In the tutorial's chained placeholder screens, tapping the back button on one screen should hide it and bring back the previous screen. Today the current screen hides, but the previous one never reappears, so the player ends up with nothing showing and cannot step back through the sequence. Going back should reliably redisplay the previous screen, and a regression test should cover it.

The back handler on DebugImageDisplay stops the touch event, calls Hide(), and only afterwards subscribes DebugImageDisplay_Back_HideEndHandler to HideEndHandler. Probably the handler reveals the previous screen when the hide finishes. A placeholder screen has no hide animation, so Hide() most likely completes and raises HideEndHandler synchronously, before the subscription exists. The handler never runs, so Previous is never shown. The fix is to subscribe first and call Hide() second. That works whether the hide ends at once or later after an animation. I prefer it to showing Previous directly in the back handler, because the hide-end path stays the single place where the transition happens. I still need to check whether the subscription is ever removed. Repeated back taps could stack handlers, but this reorder neither fixes nor worsens that.

The test should build two placeholder screens the way the tutorial chains them, with second.Previous set to first and first.Next set to second. Both go into the tutorial layer. It then shows the second one, enables CanGoBack, and taps its private back button through reflection. The constructor is non-public, so it is also created through reflection. The assertions are that second is no longer visible and first is visible again. They are checked right after the tap, which pins down the no-animation, synchronous case.